In MonsterAiCtrl, the parameters of LiftRide and CreatLift are both called just "a". Their doc comments have to say "OBJ_a_Door", which reads oddly, and you can't tell at a glance whether the integer is a door number or a lift index. I'd like these parameters to have descriptive names so the signatures and summaries explain themselves. This is part of a wider cleanup of one-letter and vague names across the monster, mid-boss and player controllers. Behaviour must not change at all.

LiftRide takes an int whose sign picks the direction. When it is positive, the method finds "OBJ_"+a+"_Door", tags this enemy "MONSTER_NOTREADY" and parents the door to the enemy. Otherwise it negates the value, finds "OBJ_"+a+"_Door" and "OBJ_"+a, resets the tag to "Untagged" and reparents the door back under its main object. CreatLift uses its int as an index into the otherOBJ array of the child MonsterCtrl. A negative value is negated first, and that entry's localScale is set to (-1.45, 1.45, 1) to mirror it. The entry is then activated. In both methods the number means something specific, a door number in one and an array index in the other, but "a" hides that. I'll rename them doorNum and liftIndex.

This is a pure rename. Every use inside each body changes together, including the in-place negation and the string concatenations. The GameObject.Find names come out exactly the same, and so do the tags and the scale values. I'll update the summary of LiftRide so it describes OBJ_doorNum_Door and OBJ_doorNum with the new name. I'll also leave the existing Korean inline comments alone.

The method names LiftRide and CreatLift stay as they are, misspelling included. They are probably called by name from animation events or SendMessage, so renaming them could silently break those calls. Renaming parameters doesn't touch that kind of call. Still, I should check that nothing passes these arguments by name. Also, a value of 0 still takes the "dismount" branch of LiftRide, so I'll leave that as it is. A quick check that mounting and dismounting a door, and showing a mirrored lift, behave as before should be enough.